When the Escalations sheet has a set whose Year of Economics is not filled in yet, Create Project should still work. A blank cell there should count as empty, not as an error. The user should be able to pick another, complete set in the Create dialog, and the project should be made with that set and report no API message. Half-entered rows are normal while a sheet is being built.

The Escalations sheet is read as rows of Name, Country and Year of Economics under a title row and a header row. A blank cell comes back from Excel as null, while filled years come back as doubles such as 2015.0. My guess is that the reading code converts each cell on the assumption that it holds a value. A null then breaks the read of the whole sheet, and Create Project fails or sets an API message even when the chosen set is complete. I want a blank cell to be read as empty at the point where cell values are turned into text or numbers. I prefer that to skipping rows that have blanks. Skipping would hide a set the user is still filling in, and an incomplete row elsewhere should not affect the set the user actually picked.

The test needs a Cost Objects sheet with one System Folder, so Create has something to build. It also needs an Escalations sheet with a row whose year is null, followed by a complete "Probe Rates" row with a numeric year. It picks "Probe Rates" from the second combo box in the dialog, creates the file, and asserts two things: GetAPIMessage is empty, and the saved project's first escalation is named "Probe Rates". I still need to check whether the dialog's list of sets reads the same cells through the same code, so that it handles a blank in the same way.